When I tweak emissionIntensity at runtime on a SpriteChanger, the sprite's emission snaps back to the default emission texture. It should happen even after a different emission map has been applied. Adjusting intensity should only change brightness and keep whichever emission map is currently in use.

Update compares lastEmissionIntensity with emissionIntensity. When they differ, it calls ChangeEmission(emitTex), always passing the emitTex field. ChangeEmission takes an emitMap argument and records lastEmissionIntensity at the end. So if some caller passed a different map, the next intensity change in Update silently swaps it back to emitTex. That is the bug: Update has no memory of which map was last applied.

I'll add a private Texture field and set it inside ChangeEmission next to the lastEmissionIntensity assignment. Update then reapplies that field instead of emitTex. Storing it in ChangeEmission is better than storing it at each call site, because every path that applies emission goes through there.

One edge case: before ChangeEmission has ever run, the stored map is null. Update would then pass null the first time the intensity check fires. I still need to check how ChangeEmission handles a null map, and whether Start calls ChangeEmission(emitTex) first.

A test should apply a non-default map, change emissionIntensity, run Update, and assert the material still uses that map.